The debug menu's "Collect Field" effect does not behave like a real collection. Instead of removing the coins and collectables lying on the board, it leaves them in place and awards copies that are spawned beside them. Using the effect should empty the board and add exactly the coins that were on it to the player's total, as the machine's tray would. This needs a test so it cannot break again.

In ItemHandler, the collect-field routine walks the collectable prefabs and game_coins_on_field. For each one it instantiates a clone offset by 1 unit on x and queues the clone, so the clones are what get collected. The trigger callback also routes through collect_via_collider rather than the machine's tray. The result is that the originals stay on the board and the effect is a duplication, not a collection. My fix is to queue the originals themselves and send the trigger to m_machine.on_collect_collider_event, so each object leaves the board exactly as a tray catch would.

I also want a test in DebugMenuTests that pins this down, with GAME_DEBUG set and always cleared afterwards. The test turns auto coin drop on for a few seconds, then off, and counts the Coin objects. Because drop timing varies, I check that count against a loose range (3 to 12) rather than an exact number. I read the Coins value after a settle wait, then choose Collect Field and wait again. After that, no Coin objects should remain, the shown Coins total should rise by exactly the number that was on the board, and the output should contain no "exception". I'll need UnityEngine.Object aliased so it isn't confused with System.Object.